The battle-mode tests cover starting a stage, clearing it and the life curve. None of them checks the core of a battle turn: when the player matches blocks of an animal's colour, those blocks should become that animal's stones and be fired at the enemy, lowering its life by what the animal deals per stone. A regression there would break every battle stage without any test failing. I want a test that plays a real swap on a board made for it and checks the enemy's resulting life against the animal's own power.

The battle tests share one setup, StartBattle. It boots the Game scene, fills ManagerCdn with the player's animals, selects tower 1, stage index 5, and writes blt1005.xml with two battle stages. The board is always the shared Board, which is built to have no match so nothing moves before a test acts. That suits the existing tests, but a firing test needs a board with a ready-made move. So I'll give StartBattle an optional board parameter that falls back to Board. The existing callers keep working without change.

The new board is the standard one with a few cells changed, so that dragging the block at (6,4) one step left completes three rabbits at (5,3) to (5,5). Rabbits are the first slot's colour. The Animal fixture builds Protocol_AnimalCdn_ with only ano, hp and sc. It probably needs cr as well, which I take to be what ties an animal to a block colour, so I'll set cr = 3 on every fixture animal. That belief rests on how the battle code reads the field, and I should confirm it there before relying on it. Without it the match might not route to any slot and the test would pass or fail for the wrong reason.

For the swap I want a real touch rather than calling the battle code directly, so the path under test is the same one a player takes. PlayStageTests already has Drag, which presses, moves and lifts through NGUI and returns the block's state. It is private, so I'll make it internal and reuse it instead of copying it. The test first asserts that Drag returns BlockState.SWITCH. If the swap is refused, the later life check would fail with a misleading message, so this makes the setup's own failure clear.

After that, Engine.Run(150) lets the cascade settle and the turn's event fire the stones. The assertion is that the first enemy's _life equals 30 minus three times _blockList[0].GetPower(). That ties the expectation to the three matched blocks and to the slot's computed power, not to a hard-coded damage figure that would break whenever the power formula changes. If 150 frames turn out too short for the event to land, I'll need to raise the count.